Two bugs in drag selection for items controls. A Ctrl or Shift rubber-band drag deselects items that were already selected before the drag began, though it should only add to the selection. Also, with CanContentScroll, auto-scrolling during a drag moves the selection area by only one item's height, however many items actually scrolled. The area should follow the real scroll.

ItemsControlSelector walks the generated containers. It selects each one whose area intersects the current drag area, and in the else branch it deselects every other one. That means a drag with Ctrl or Shift wipes out whatever the user had selected beforehand. I'll only deselect an element when its area intersected previousArea, so that only items the band just left are cleared. Items never touched by the band keep their state, and items without a container are still skipped. Unselecting on modifier-less drags probably happens elsewhere, and I need to check that a plain drag still clears the old selection. The doc comment needs updating to match.

In the scroll handling, CalculateOffset ignores its indices and returns itemHeight. With CanContentScroll, a jump of several items then shifts the area by one row. It should return (endIndex - startIndex) * itemHeight, keeping the sign for direction, and the OnScrollChanged comment has to say this. Tests should pin down three things: a Ctrl drag keeps earlier selections, shrinking the band deselects the items it left, and a multi-item scroll shifts the area by that many rows.